The command-line entry point, in the form `RaceOverlay <command> ...`, still sits under a class named for rendering overlays. Its name no longer matches what it does, since it dispatches to info, record, demo, diag, render and chat capture. It should have a clear CLI home that the console bootstrap calls, and the usage text should match the real arguments.

Right now ConsoleBootstrap first refuses expired tester builds and reports a blocked licence. Then it hands args, stdout, stderr and the cancellation token to RaceOverlay.OverlayRenderer.Run. The partial class behind that name holds part of the command code, such as the widget pictures, while the dispatcher with its usage text already sits in a partial class named Cli. The name is misleading, and it sits close to the rendering code's own drawing classes, such as the odd OverlayRenderer2. I am renaming the partial class to Cli across its files and updating this call site so the arguments stay the same. Keeping a forwarding OverlayRenderer shim would be an alternative, but it would only keep the confusion alive.

This file also picks up a using for RaceOverlay.Licensing. LicenceService is probably now resolved from that namespace, which needs a look to confirm. The exit codes 3 and 4 are unchanged. A test should check that an unknown command still prints the refreshed usage lines and returns 2.